Restoring system data from a backup fails whenever the restore runs longer than the default command timeout of about thirty seconds, so larger or slower backups can never be recovered. A restore should wait for the server until it finishes, however long it takes.

SystemDataRecover opens a SqlConnection and runs the restore statement with ExecuteNonQuery. It leaves the SqlCommand's CommandTimeout at its default, which is 30 seconds. A restore from a large backup, or from a slow device, runs past that limit. The client then abandons the command and throws, and the method probably ends up returning false. I will set CommandTimeout to 0 on that one command, which means wait indefinitely. A restore that hangs will then block the caller. That is acceptable here, because cutting a restore off partway leaves the database worse off than waiting. I could raise the limit to some larger number instead, but any fixed number only moves the point where a big backup fails.

To test this, I need a restore that reliably takes longer than 30 seconds without a huge fixture. A named pipe made with mkfifo works well: the server's read blocks until a writer thread sends the bytes after 35 seconds. The test asserts that SystemDataRecover returns true, joins the writer, and checks that the database's .mdf holds the written content.